The background fade-in does nothing. Once the background effects have been hidden, asking to fade them in leaves them hidden, and asking to show them does not show them either. A fade-in should bring the hidden effects back and fade them up from transparent.

Today `SetBackgroundEffectVisible` only acts when `isShow` is false. Passing true leaves each `backgroundEffect` GameObject inactive if it was hidden before. `SetBackgroundFadeIn` has an empty body, so `backgroundFadeInProc` never runs. That coroutine already sets every effect's color to white with alpha 0 and then calls `SetBackgroundEffectVisible(true)`. Because of the early guard, that call does nothing, and any alpha animation that follows runs on objects that stay inactive.

The fix is to drop the guard so the method sets each effect's active state to `isShow` in both directions. `SetBackgroundFadeIn` then needs to start `backgroundFadeInProc` with `StartCoroutine`. The coroutine sets the alpha to 0 before activating, so the effects come back transparent and do not flash at full opacity. The stale comment on that call should be updated to match.

One thing to check is whether any caller depended on true being a no-op; callers of `SetBackgroundEffectVisible` probably need a quick look. A test should pin down two things: after hiding, showing reactivates every effect; after `SetBackgroundFadeIn`, all effects are active and start at alpha 0.